When a block of peptide rows at the end of the results list is deleted, the selection should move to a row that still exists. Today it can land on a row that is itself being deleted, leaving the user with no usable selection afterwards.

After deletion the code picks the row just after the deleted block, maxIndex + 1. If that falls at or beyond listView.Items.Count, it subtracts 2 and assumes the result survives. That only holds when the row just before the last one is not being deleted. With 5 rows and rows 3 to 4 deleted, index 5 becomes 3, and row 3 is one of the rows being removed. Any deleted block longer than one row, or a scattered selection near the end, can trip this.

Instead of tuning the offset, I start from the last item in the list and walk backwards. At each step I check whether listView.Items at that index is in e.Peptides, and skip it if so. This gives the last row that remains, and it updates the example in the comment to 2. If every row is deleted, the loop ends at -1. The later code that uses this index probably needs a look to confirm it copes with -1. Tests should cover deleting a multi-row block at the tail, deleting everything, and a single-row tail deletion.